Receipts with more than nine entries print the ninth entry (index 8) twice. It appears once in the block that handles indices 8 and 9, and again as a row of its own. This happens in both receipt layouts: the one built from `items` and the one built from `name`. The duplicate row makes the receipt longer and confuses customers reading it. Each entry should print exactly once. A list of exactly nine entries should still show its ninth entry, and shorter lists should be unaffected.

In both receipt builders, the row for the ninth entry is guarded by `items.Count > 8` (and `name.Count > 8` in the second one) plus a check that the entry is not empty. The existing comments say outright that this entry can also come out of the earlier block covering indices 8 and 9. That block is where longer lists already print index 8. So for any list longer than nine, the standalone guard is still true and index 8 goes out a second time, with its marker replaced and its title from `title[8]`. The fault is the overlap between the two guards, not the row content.

I could change the earlier 8/9 block or drop it, but it probably lays the two entries out together, and changing it would alter how longer receipts look. The smaller fix is to narrow the standalone row to the one case the 8/9 block does not cover. I will use `Count == 9` in both places. A nine-entry list then keeps its ninth row, and anything longer relies on the earlier block alone. The misleading comments go too, replaced by a short note that longer lists print the entry in the block above.

This is only correct if the 8/9 block's own condition really starts at ten entries. If it fired at nine, the nine-entry case would still duplicate. If it started later than ten, lists in between would lose the entry. I still need to read that guard in both methods and confirm it lines up exactly with `== 9`. The empty-string check stays as it is, so an empty ninth entry prints nothing in either path. Lists of eight or fewer never reach this row, as before.

Tests should build receipts from lists of eight, nine, ten and something longer, for both the `items` and `name` variants. They should count how often the ninth entry's text appears in the output: zero times for eight entries and exactly once for the rest. A nine-entry list whose ninth value is empty should produce no row for it. I would also check that index 9 still prints in the longer cases, since the 8/9 block is what carries it.